The store button on this screen still opens the store with the old `Stores.Diamonds` value and imports the old `Google.ProtocolBuffersLite` namespace. The store enums and the protobuf runtime have been replaced, so this no longer builds. The button should open the store on the mystical store tab again.

Today `StoreButtonClick` plays the `ButtonIn` sound and opens `NodeViewEnum.Store` with a `StoreViewOpenParam` built from `Stores.Diamonds`. The store code elsewhere is moving to the renamed store values, with aliases such as `STC` pointing at `com.garratia.trash.TOStores`. Under the new naming there is no `Diamonds`. The store view now initialises with `MYSTICAL_STORE`, and its grid is filled from that store whatever tab is asked for. Passing `MYSTICAL_STORE` therefore matches what the view actually shows. It is also the default store in the new buy-item request. The `Google.ProtocolBuffersLite` import probably no longer resolves now that the generated code uses `Google.ProtocolBuffers`, so I am dropping it.

The guild screen qualifies the new enum in full. Here I keep the short name `Stores`. I still need to check that `Stores` resolves to a type that has `MYSTICAL_STORE` and does not clash with the `com.zenvovex` import. Other callers of `StoreViewOpenParam` may still pass old values and need the same update.

A test should check two things. The file should compile without the old import. Clicking the button should open the store view on the mystical store tab.